The prefab resolver hands out only a few hand-built prefabs: the actor UI, the avatar customiser and a handful of others. Every other window or part the game asks for falls through to the bundle folder or the blank placeholder. So most windows, whether login, world, social, den shop, screens or minigames, open as empty shells, and nothing can be driven or checked in them. I want each of these parts to be able to give its own laid-out prefab by asset name, kept apart from this file so that each part can grow by itself without crowding one resolver.

Right now Resolve builds a lower-case bundle/asset key and a lower-case asset name, then runs a chain of EndsWith checks such as "/ui_actor". Each match builds a prefab with NewPrefab under the inactive holder. Anything unmatched goes to the bundle folder or the placeholder. Adding every window of every part to that chain would make one huge method. It would also tie each new layout to this file, even though the parts (window, login, world, social, den shop, screens, minigames) are separate pieces of work.

I'll make Prefabs a partial class and give it a public static dictionary named Layouts. It maps lower-case asset names to a function that builds the prefab from the asset's name. The dictionary is filled once by a private builder that calls one partial method per part, such as AddWindowLayouts or AddLoginLayouts. Partial methods suit this better than a registration call each part would have to make. A part with no file yet costs nothing, because an unimplemented partial method is simply dropped. The order of the calls is also fixed in one place, and no static-constructor ordering across files has to be relied on. The Scenes class probably gets the same treatment for level scenes and Main's objects, so the two stay parallel.

In Resolve, the lookup runs on the lower-case asset name alone, not on the bundle key, and it runs before the existing EndsWith checks. That means a registered layout wins over the old hand-built cases and the fallbacks. The name passed to the layout is the original-case inAssetName, so prefab names keep their casing. The risks are Dictionary.Add throwing when two parts register the same name, and a part registering a key that is not lower-case, which would then never match. NewPrefab will become internal, though the other partial files could keep their prefabs under the same inactive holder even with it private. Partial classes share private members anyway, but internal also lets the new play tooling in the same assembly use it.

A test should check three things. A name that is registered resolves to its layout whatever casing the game asks for. An unregistered name still reaches the existing cases, such as ui_actor. The returned object sits under the inactive holder, so only its copies wake.